The peer device wrapper has fields for a native device handle, an update-notify callback and a GCHandle to itself, and it has the callback methods. What it lacks is any way to be created from a device the finder reported, or to list that device's contents. Callers holding a BMxDevInfo cannot open the peer device, and they cannot fill an ObjContainer with its containers and items. The wrapper should be constructible from a BMxDevInfo and should be able to enumerate contents into a container. Native failures should surface as the usual SDK exceptions, and callbacks should run safely under the SDK's cdecl convention.

Today DMxPeerDeviceWrapper declares CdsEnumerateCallback and UpdateNotifyCallback delegates plus the fields updateNotifyCallback, thisHandle and nativeDevice. The onDms and onCdsUpdated handlers already exist. Nothing creates the native device or drives the enumeration, though, so those fields never get set. The native SDK is cdecl, but the delegate types carry no calling-convention attribute. Marshalled function pointers would default to stdcall, which is wrong on x86. I am adding [UnmanagedFunctionPointer(CallingConvention.Cdecl)] to both delegates. The finder and ATS wrappers need the same attribute on their callback delegates.

The constructor mirrors the pattern that the ATS control wrapper also follows. It stores the update delegate in a field so the GC cannot collect it while native code holds the pointer. It allocates a GCHandle to this and passes its IntPtr as context, then calls NativeApi.CreatePeerDevice with the 16-byte UDN. The edge case is failure. If the status is not Succeeded, I must free thisHandle before calling ThrowIfFailed, or the wrapper leaks and stays rooted. nativeDevice is assigned only on success.

EnumerateContents is synchronous, so I keep its delegate in a local instead of a field. GC.KeepAlive in the finally block stops it being collected while the native call runs. The container goes through a temporary GCHandle that I free in the same finally block, even when ThrowIfFailed throws. This relies on the native enumerate not calling back after it returns, which the onCdsUpdated comment about conextData staying valid probably assumes. Dispose probably also needs to free thisHandle and release the device, and that still needs a look. Tests should pin down a few things. A failed create leaves no allocated handle. Enumeration puts containers in foundContainers and items in foundObjects. An enumerate failure throws and still frees the container handle.